When the animals screen is reached from the new-year page, it opens the relevant panel once and then resets the shared page marker. Today it resets the marker to the `auto` page. It should go back to the plain default page, so that later loads neither repeat the panel nor trigger any auto-page behaviour.

In `OnLoadAnimalNum`, if `LevelManager.page` equals `LevelPage.NewYear`, the code clears that state by setting the page to `LevelPage.auto`. It then opens the waiting-to-save panel and shows an alert when `waitSave` is greater than zero. The intent is only "consume the new-year arrival once". But `auto` is a real page value, so other code that checks for it may react on a later load. `LevelPage.None` is the neutral default, and it expresses "no pending page" directly. I'll assign that and update the doc comment to say the page returns to None.

Other places that read `LevelManager.page` probably still need a look. I need to be sure nothing relies on the value becoming `auto` after the new-year flow. I also need to confirm that `None` exists in the enum and is the value the code starts with. A test should pin down three things. Arriving with `NewYear` leaves the page at `None`. The panel opens only on that first load. A second load with the page at `None` does nothing.